When the unit stops answering in the middle of a micro update, the update never reports a failure. It either keeps retrying without end or dies quietly, and the user is left looking at a stalled progress label. What is wanted is for the update to end with a visible failure, a timeout message when the unit goes silent, and for normal traffic to resume once the unit answers again. While in this area: each run's log should start fresh, a failed port probe should not leave the port open, and one-byte replies must not be dropped.

In mcsThread, the inner catch around each write and read only prints the exception and loops again. A failed write or read therefore never counts against the retry limit that a timeout already uses, so the loader can spin without end. The outer catch also only prints, so an error there, such as no answer to "d 1", ends the thread without telling the UI. In usbProc, a TimeoutException is logged to the console and nothing else. I'll make a failed write or read increment retry the way a timeout does. Once the count passes 3 it reports "-" through OnPropertyChanged and returns. The outer catch reports "-" too. The TimeoutException handler in usbProc reports "fail timeout, no answer from VM-15", which the UI probably turns into a message box. ThreadAbortException has to be rethrown first, so that an abort still reaches its own handler and is not counted as a failed try.

The receive check uses GetUpperBound(0) > 0. A one-byte buffer has an upper bound of 0, so a lone byte, such as an ACK after the last loader byte, is ignored. I'll change it to >= 0.

Two smaller fixes go with this. The log file opens with OpenOrCreate, so a shorter run leaves the old tail behind; Create truncates it. When probing a port fails, sp is set to null while it may still be open; I'll close it first. A test should pause the unit's process during the loader, expect a message box containing "fail timeout", then resume the unit and check that the normal handler answers again.